On the employee score form, clicking Save a second time while a save is still running starts another save. The employee can end up with duplicate salary records, and the grid can be edited or rebuilt while the background save is still reading it. Until the save ends, the form should take no second save and no grid changes. After that it should answer again.

Today the Save click shows a "please wait" box, sets isRuning, and starts AddSalary on a new thread. AddSalary reads the grid directly. Only a comment keeps the grid from being rebuilt. Nothing stops a second click from starting a second thread, and that thread writes the salaries again. I'd rather set Enabled = false on the form before the thread starts, and restore it through Invoke in a finally in AddSalary, than add a guard on isRuning in the click handler. Disabling the form also blocks grid edits and month changes, which a flag check alone would not. The finally makes sure the error path re-enables the form too. I also want the success box to show only while isRuning is still set, and the comment needs updating to say the form is locked.

The existing test should click btnSave twice in a row. It should then wait until isRuning is false and the form is enabled again. After that it should check that exactly one salary row exists for the employee and that form.Enabled is true. The checks that stay are the "OK" box text and that no box appeared off the form's thread.